The water scripts carry a pointless extra pair of braces wrapping the whole body of `Update`. That adds an indentation level and makes a simple per-frame routine look more involved than it is. I'd like these method bodies flattened so they read plainly. Behaviour must not change: the wave offset still updates every frame and still stops once both car and trailer are parked.

Right now `WaterMovement.Update` puts everything inside an anonymous block. That block declares `k` and `l`. It returns early when `carParked` and `trailerParked` on the `game` component of "Screendetails" are both true. Otherwise it draws `k` from `Random.Range(1, 50)` and `l` from `Random.Range(10, 30)`, computes `alpha` from `transform.position.z / waveScale`, and writes `_WaveOffset` on the renderer's material. The block has no effect on meaning. Its only job would be to limit the scope of `k` and `l`, and nothing else in the method uses those names, so moving them to method scope cannot clash.

I'll just drop the block and dedent, keeping the comments about the int overloads and the jitter. I'm deliberately not touching anything beyond that. The repeated `GameObject.Find("Screendetails")` lookups and the default-then-assign declarations stay as they are, so this remains a purely structural cleanup that is easy to review. The same flattening belongs in `ChangeWater`, `FloatingEffect` and the nested spots in `game`, so I'll do those alongside. A test should confirm two things. When both flags are true, `_WaveOffset` is left untouched. When either flag is false, the offset is written every frame as before.